When an AutoScan is stopped just as the total station finishes the scan, the Measure call can hang and never return, which leaves the host stuck waiting on the instrument. A stop that arrives right after the scan completes should not freeze anything. The scan call should always return, whether the stop comes before, during or just after the scan finishes, and a late stop should still be treated as a stop rather than as a normal completion. Repeated scans stopped at that moment should each return promptly.

BeginScan starts RunAutoScanWaiter and then spins with InsertDelay(100) while eScanWaiting is pw_waiting or pw_doneabort. Abort is part of the condition because EndScan sets pw_doneabort while the waiter is still looping, and the waiter then exits its loop and overwrites the status with pw_donesuccess or pw_donefail after asking for the file name. The trouble is a stop that lands after the waiter has already written its final status. EndScan then sets pw_doneabort, but nothing will ever overwrite it, so BeginScan's loop spins forever. Because BeginScan only polls every 100 ms, a stop a few milliseconds after the 100% progress message can easily come in after the waiter has finished but before BeginScan has looked.

The loop is using the status value to mean two things: "the waiter is still running" and "how it ended". I want to split those apart. I'll add a separate bScanWaiterRunning flag. RunAutoScanWaiter sets it to true synchronously, next to pw_waiting and before its first await, so the loop cannot fall straight through. It clears the flag at the very end of the Task.Run body, after the final status is written. BeginScan then waits only on the flag. Any later EndScan still leaves pw_doneabort in place, and according to the comment the code after the loop already takes that as a reason to stop the transfer. So a late stop still counts as a stop instead of hanging. Adding another status value or special-casing abort in the loop condition would keep the same race, because the status can still change after the waiter is gone. The comments on both the loop and the waiter need rewording to match.

A test should send StopMeasure about 20 ms after the "Scan Progress" message reports 100. It should run Measure several times and check that each call returns within a generous timeout.